The settings dialog has three small problems. When adding a sync folder, a path typed with a trailing backslash (for example "\Temp\") is not recognised as already in the list, so the duplicate warning never appears. Turning the start-with-Windows option on or off opens a chain of registry keys and leaves all but the top one open. And every edit of the date/time format field creates two new fonts for the example label and never releases them. Each of these should be fixed without changing what the user sees.

In the add-folder handler, the text from textBoxDir has forward slashes turned into backslashes, and then listBox1.Items.Contains(dir) runs before one trailing backslash is dropped. Stored entries have already been trimmed, so "\Temp\" never matches the stored "\Temp". The warning is skipped, and the path goes on to the dirExists check and may be added a second time. The fix is to run the duplicate check after the trimming step, so that the string checked is the string that would be stored. The root "\" is still left as it is, so it keeps matching itself.

In the start-with-Windows code, only HKCU sits in a using block. The Software, Microsoft, Windows, CurrentVersion and Run keys are opened for writing and are never closed. I'll chain them as stacked using statements on the HKCU using, so each one is disposed in reverse order when the block ends. That keeps the logic inside the block the same and avoids a separate finally with its own null checks. A using over a null key is fine. If a key is missing, the next OpenSubKey call still throws, just as it does today, inside the same try.

The date/time format validation builds an italic and a regular Font from labelDateTimeFormatExample.Font on every call, and this runs as the user types. Each call leaves two more undisposed GDI objects behind. I'll keep illegalFont and goodFont as fields and create them once, the first time they are needed, guarded by goodFont being null. A nice side effect is that both are now based on the label's original font. Before, the base was whatever font the last call had put on the label, which is harmless because only the style changes. Whether to release the two fields when the dialog is disposed still needs a look.

For tests, the useful one to pin down is the font reuse. After setting a valid format such as "yyyy", I'll save the example label's Font. Then I'll switch to another valid format such as "yy" and assert it is the same instance, not just an equal one. The existing checks on the example text and on "%" giving "Illegal format!" should still pass. A test that adding "\Temp\" when "\Temp" is listed brings up the warning would be good too, but it is harder, since it needs the message box and dirExists handled.